When clientaccesspolicy.xml is missing, one policy-file request brings down the client access policy server's worker. No later client gets a policy until the service restarts. The server should log the error, keep accepting connections, and serve the file once it exists.

Right now the accept loop in the policy server only catches SocketException. File.ReadAllBytes runs on every policy-file request, so a missing file throws a FileNotFoundException that escapes the loop and ends the worker. The test currently pins that behaviour: it waits for the "WorkerCompleted error:" log. The accepted socket is also never closed on that path. I'll add a catch for IOException and UnauthorizedAccessException that logs through Log.LogError with the same "ClientAccessPolicyServer:" prefix, so the loop keeps running. I'm not catching Exception broadly, because other failures should still surface. I'll hoist the socket out of the try so a finally can close it on every path. The finally may run after the socket is already closed, but Close on a closed socket does nothing. The comment about the unhandled file exception needs updating too.

The test should be rewritten rather than patched. The first request should get an empty reply, since the client gets no bytes. The log should contain the "[ERROR] System.IO.FileNotFoundException ClientAccessPolicyServer: " line naming clientaccesspolicy.xml. The test then writes the file and checks that a second request on the same running server returns its contents. That proves the worker survived and that the file is re-read per request.